The LD/FBD editor's View menu offers no way to switch between physical IO names and symbolic names. Users have to change that setting elsewhere. They want a checkable entry in this menu that shows the current state and flips it on click.

The editor already builds its View menu from small MenuItem subclasses, such as viewMenuItemCommentNone. Each one holds its Editor owner and binds its header through LngConv.GetBinding for localisation. The simulator host keeps a ShowPhysicalIOName setting, but nothing in this menu reflects or changes it. I'm adding one more item of the same shape so it fits with its siblings and gets translated the same way, using a "ShowPhysicalIOName" key in the language table.

I'm not storing the state in the item. IsChecked gets a OneWay binding to ShowPhysicalIOName on Owner.Sim. That keeps the check mark correct when the setting is changed elsewhere, provided Sim raises property change for it, which I still need to confirm. OnClick calls base.OnClick, then flips the property on owner.prg.Sim and sends any exception to DisplayException, like the other handlers do. Because the binding is OneWay, the click is the only write path, and I don't want IsCheckable, or WPF would toggle the check mark itself. The item still has to be added wherever the View menu is assembled. A test should check that a click toggles the Sim property and that the check mark follows outside changes.